When a double already has its right side taken, the opponent decides whether to play on the double's other side by checking the wrong edge of the table. It can send a domino off the table, or fall back to the double's ends when the free side was fine. The free side should be used only when it stays on the table.

In GameController, once a double's right spinner is connected, the code calls DPS.CheckOutOfBounds on spinnerLeft. The comment notes that each call overwrites the flags, so only the flag for the side the spinner actually lies toward means anything. The branch I believe handles the top-up orientation reads outRight. The other, probably top-down, branch reads outLeft. With top up, spinnerLeft sits toward the left edge, so outLeft is the flag that matters. With top down it is flipped toward the right, so outRight matters. Reading the opposite flag makes it stay false, and dc.targetLocation goes to spinnerLeft even past the boundary. The fix is to swap which flag each branch reads. I keep the single CheckOutOfBounds call on spinnerLeft rather than checking both sides.

The player-side logic in DominoController has the matching mistake. For topIsDown it checks rightBoundaryChecker but then reads outRight, so it needs to check leftBoundaryChecker. I still want to confirm which checker sits on the spinnerLeft side there.

Tests should pin down two cases. First, a top-down double at the right edge with its right side taken: the player must be offered topTop and bottomBottom only. Second, a top-up double near the left edge: the opponent must end up connecting at the top rather than placing off-table.